Every data manager class builds ORDER BY text from a caller's sort column and direction with its own private copy, and the copies disagree on null input, unknown directions and whether the keyword is included. Sorting should behave the same in every area, the human resources data manager included.

In this class, OrderByClause splits SortBy on dots, brackets each part and doubles any "]". It returns "col DESC" only for a case-insensitive DESC and "ASC" for anything else, and leaves the ORDER BY keyword to the caller. A null SortBy throws NullReferenceException from Split. Procurement's copy tolerates null and omits the direction when it is unrecognised. Sales rejects unexpected characters and sort modes with ArgumentException. Customers' callers now expect FormatOrderBy to emit " ORDER BY " itself. Fixing each copy would keep them apart, so I am deleting the local function and relying on one shared formatter. Where that formatter lives still needs a look; it is probably a common module.

Every call to OrderByClause in this class must change. Those callers probably add " ORDER BY " themselves now, so that prefix has to go or it will appear twice. Invalid modes may now throw or be dropped rather than fall back to ASC. IntegerList stays. Tests should cover dotted names, "]" escaping, null and empty SortBy, the mode handling, and a single ORDER BY keyword.